Our Revit bridge extension opens transactions on the mass family document by passing a name into the Transaction constructor and then calling Start() with no arguments. We want every transaction to be created from the document alone and to get its descriptive name when it starts. The transaction names themselves must not change, so this needs to be applied the same way across the extension and bridge code.

Right now, CreateFamilyDocumentCoreByCap and CreateFamilyDocumentCoreLoft each build a Transaction with both massFamilyDocument and a descriptive name, then call Start() with no arguments. I want to build it from the document only and pass the name to Start(). The name strings stay exactly as they are ("Transaction - CreateFamilyDocumentCoreByCap" and "Transaction - CreateFamilyDocumentCoreLoft"), so undo history and any log that shows the name should look the same. I won't touch how these methods commit or roll back, or their nesting. The bridge code's CreateReferencesCore builds its transaction the same way and gets the same treatment, and there are probably more call sites that still need a look so the codebase ends up consistent.

I'm not wrapping Transaction in a helper or moving to using blocks. That would change disposal behavior, which is a different concern. A test should check that these methods still open a transaction whose name is the expected string, and that the forms and references they create still commit to the family document.